Bonuses that depend on cart turnover or points never apply when the cart is priced. ApplyBonusToCart evaluates each bonus as if the cart added nothing, while GetApplicableBonus uses the real cart totals. The cart should get the same bonuses that GetApplicableBonus reports.

Right now ApplyBonusToCart computes cartAmmout as the sum of UnitPrice times Qnt, and cartPoints from SumCartPoints. It then throws both away and calls IsBonusApplicable with zero added turnover and zero added points. A comment even says so. GetApplicableBonus passes the cart total and points, and its doc comment points out the difference. So any bonus whose threshold depends on what the current cart adds is judged only against existing turnover. It is listed as applicable but never applied to the cart.

The fix is to pass cartAmmout and cartPoints into IsBonusApplicable inside the loop. The leftover comment about them being unused goes away, and the GetApplicableBonus summary changes from "Unlike" to "Like". I don't want a second code path or a flag. The two methods should share the same rule.

A test should check that a bonus reachable only through the cart's own amount or points now gets applied. It should also check that, for the same cart, ApplyBonusToCart and GetApplicableBonus agree on which bonuses qualify.